The first-time configuration tool reports "I detected your device" even when no phone is attached. It counts any digit anywhere in the `adb devices` output as a device, and the header line or the daemon start-up messages contain digits. The recovery-mode check uses the same test, so it gives the same false positives. Users are then told to push files or reboot a device that isn't there. The detection should pass only when adb actually lists a device. The adb processes the tool launches should also be allowed to finish and be cleaned up rather than left dangling.

Right now `Main` runs `adb devices`, reads all of standard output, and sets `containsDigit` to true if any character falls between '0' and '9'. `partthree` repeats that check after the reboot into recovery. The existing comment already admits the flaw: digits appear in the adb header and in the daemon start-up messages, so the test passes with no phone connected. That is the bug I'm fixing, in both places.

I need a signal that appears only when a device is actually listed. adb prints each attached device as its serial and its state separated by a tab. The header and the daemon messages contain no tab. So checking whether the output contains "\t" is a much tighter test than looking for digits. It also avoids parsing line by line or matching specific header wording. I considered splitting into lines and skipping the first one, but the daemon start-up text can come before the header, so "skip line one" isn't reliable. The tab test sidesteps that. I'm renaming the flag to `deviceListed` so the name says what it measures. `partthree` declares the variable separately, so I'll rename it there too.

One edge case: a device in a state like "unauthorized" or "offline" still shows up as serial-tab-state. This check would accept it, just as the digit check would have. I'm not widening the scope to handle that now; the goal is to stop reporting a device when none exists.

The process hygiene is related. The push in `iinstance4` already reads standard error before judging success. After that read I'll call `WaitForExit` and `Close`. The reboot in `partthree` (`instance1`) is started and then never touched. I'll wait on it and close it after the user presses Enter, keeping Enter as the point where the device is treated as being in recovery. The recovery `adb devices` run (`instance4`) gets a wait and close after its output is read. So does the final reboot (`instance2`), before invalid.txt is written. Waiting only after reading the redirected stream avoids the usual deadlock where a child blocks on a full pipe. `instance1` and `instance2` redirect both streams but nobody reads them. reboot output is tiny, so waiting without reading should be fine, but it's worth keeping in mind. The `instance4` in `Main` is left as it is for now.

To test this, feed the detection logic sample `adb devices` output. An empty list, with just the header and possibly the daemon start-up lines, must give false. A list with one "serial<TAB>device" line must give true. The same cases apply to the recovery check. By hand: run the tool with no phone plugged in and confirm it no longer claims to have found a device.